The Go modules fallback scanner in `GoModulesFallbackService` matches the word "require" anywhere in go.mod content. It turns up inside module paths, comments or other tokens, which produces bogus dependencies and corrupts the manifest when those lines are stripped. Only real `require` directives should be recognized.

Right now `GetDependenciesFromRequiredLines` uses the pattern `require(?<dependencies>[^\n\(]*)`. A second regex, which blanks out single-line requires before the file is written back through `_fileSystem.WriteFile`, uses the same unanchored `require[^\n\(]*`. Neither checks position or word boundaries. So a module path containing "require", or a comment mentioning it, matches. The rest of that line is then captured as dependency text, or is cut out of the content and leaves a broken manifest.

I'll anchor both patterns in multiline mode to the start of a line, allowing leading spaces and tabs. After the keyword I'll require a lookahead for a space, tab or opening parenthesis. That keeps `require (` blocks and `require foo v1` working and rejects identifiers like "requirements". Both regexes must change together so that extraction and stripping agree. Tests should cover indented directives, block form, "require" inside a path or trailing comment, and a word that only starts with "require".